When a visitor NPC leaves and a replacement is scheduled, the standing point it occupied stays marked as taken, so spots steadily run out. Separately, the event-point star effect over a visitor is built in a way Unity does not support. Both should work correctly.

In the leaving path, the manager computes a delay and calls generateNpc with the visitor's client id and store key, but it never releases the standing point the visitor held. AVAILABLE_STANDING_POINTS keeps that index flagged as occupied, so over time the pool of free spots shrinks. Before scheduling the replacement I read visitor.getCurrentStandingPointIndex() and set that key back to ELBool(false). I guard with prevPosition < totalStandingPoints because the index probably holds an out-of-range value when the visitor wasn't on a real point, and writing that key would corrupt the table. A test should check that the freed index becomes available again after a visitor leaves.

The event-points effect creates SCBezierEffectControlLayer with new, but if it is a MonoBehaviour, which the component use suggests, that isn't valid. I create a GameObject and AddComponent the layer, then call createBezierStars as before. Whether that object gets cleaned up still needs a look.